In the Vacation chapter and the final chapter, only Dan has anything to find. He has a story object, two books and a story clue. Aldenia and Tommy have status thoughts there and nothing more. The objectives also speak only of Dan. In Writer's Block the whole family can be read, so these later chapters feel thin and lopsided. Both chapters should give Aldenia and Tommy the same as Dan: a story object, their own writings and a story clue. Each child's clue should read differently while the other child is cut off from the family. The objectives should be about all three.

Today the scene setup builds one story object each for Vacation and TheRoadAhead, Vacation-DanStoryObject and TheRoadAhead-DanStoryObject, both owned by Dan. It also builds four books, all Dan's. The chapters' exposed variables set StoryObjs to that single object, set ClueDan, and set objectives that name only Dan. Aldenia and Tommy get StatusThoughtsAldenia and StatusThoughtsTommy but no clue and nothing to use. Writer's Block already gives each of the three a story object, so the later chapters are just underfilled. No mechanism is missing.

I mirror Writer's Block rather than invent something new. The comment on its StoryObjs says the story-object loop hands each object to its owner. So adding Vacation-AldeniaStoryObject, Vacation-TommyStoryObject and their TheRoadAhead counterparts, each built through StoryObject with the right chapter path and owner, should be enough for ownership. One shared object for the family would be simpler, but it would break that per-owner handout. Each story clue waits on a writing by its owner, so Aldenia and Tommy each need books in both chapters too. I give each of them two, one with letterLabel and one with notepadLabel, the same pairing Dan has. Their positions sit away from Dan's books so nothing overlaps.

Alongside ClueAldenia and ClueTommy, I set ClueAldeniaFamVar and ClueTommyFamVar for both chapters. These are the versions of a child's clue that read while the other child is cut off from the family. Dan gets no such variant. I should check that the chapter graph really reads these FamVar fields for Vacation and TheRoadAhead the way it probably does for Writer's Block, and that it falls back cleanly when the variable state does not apply. The objectives become "Find out where each of them wants to go" and "Find out what each of them will do next", in line with Writer's Block's "Find out what each of them wants".

BuildUse places the story objects and gives them the body the use probe meets and the RaySpot the view's ray checks. Dan's two objects already share one spot, (7, 1, 2.5), where the couch stands. That works because each stays out of play until its chapter comes. I do the same for the others. Aldenia's two share (11.5, 1, -6.5), a few steps behind her chair and easel. Tommy's two share (-6.5, 1, 3), behind his toys. Both spots need checking in play: the probe must reach them, and the ray must not be blocked by the furniture in front.

There is a risk to existing tests. The chapter-end test drives a scripted play-through into Vacation and asserts that Vacation-DanStoryObject becomes usable. More objects and books in the house may change what that path meets, or when Dan reaches his desk. The test's key timings and run length probably need a look and possibly retiming. The assertion on Dan's object should stay as it is.

A test should pin down four things. Each later chapter's StoryObjs holds all three objects, and each is owned by the right person. Aldenia's and Tommy's clues appear only after one of their own books is read. The FamVar text replaces the plain clue exactly when the other child is cut off. The new objects stay unusable until their chapter starts. A play-through reaching each child's object in Vacation would cover the placement as well.